The custom-function names on the business-logic classes are inconsistent. The same operation goes by GetVersionInfo, RetrieveChildList, GetChildEntityVersionMap, NameIsUnique, CheckNameUnique or IsUnique, depending on the class. The managers need to call these functions under one consistent naming so the calls compile against the renamed members and read the same everywhere.

In this scheme-category manager, loading categories calls SchemeCategoryRelationBC.CustomFunction.GetVersionInfo to get the child version map. The uniqueness check calls SchemeCategoryBC.CustomFunction.NameIsUnique. The other managers use different names for the same ideas. The report-block category manager uses RetrieveChildList and IsEntityNameUnique, the report-definition category manager uses GetChildEntityVersionMap and CheckNameUnique, and the report-block manager uses IsUnique. The custom-function members are being unified to GetRelationSummary for the child version map and IsNameUnique for the name check. That means every caller has to move to the new names at the same time, or the build breaks.

In this file I only swap the two identifiers. The generic type arguments, the typeof(SchemeCategory) argument and the null guards on transactionManager and category stay exactly as they are, so behaviour should not change. Sibling managers need the same kind of rename, such as GetCategoryIdsForSchemeId and GetCategoryIdsForReportId. I still need to confirm that the enum definitions themselves are renamed to match. A build plus the existing category-load and name-uniqueness tests should be enough to pin this down.